In StadiumCustomizer, the private helper that applies a floor configuration's texture and tiling to the floor material is named as though it belonged to the tutorial. The name misleads readers into thinking it is tutorial-only. It should be renamed so it plainly describes floor setup.

SetBaseFloorTexture and SetDestinationFloorTexture both hand a texture property name, two tiling property names and a LevelDB.FloorConfig to one private helper. That helper sets the texture and the tiling floats on floorMaterial. Nothing it does is tutorial-specific, yet it is called SetTutorialProperties. The name probably survives from an earlier use, and it hides the fact that this is the shared path for both floor layers.

The fix is a pure rename to SetFloorProperties, with its two call sites updated to match. The parameters, the property strings ("_BaseTexture"/"_RepeatX1"/"_RepeatY1" and "_DestinationTexture"/"_RepeatX2"/"_RepeatY2") and the body stay exactly as they are, so behaviour does not change. Because the method is private, no other file can call it. I only need to search this class for other references to the old name. There is no logic to test beyond checking that the project compiles and that both floor layers still render with the same textures and tiling.